When the API response parser returns a null table for a page, paged data retrieval crashes. This happens in the debugging path, which fetches only one page, and in the multi-page merge loop. A page without a table should be tolerated rather than aborting the whole query, so that results from other pages are still returned and progress reporting continues.

Today the single-page debugging branch adds a "Warning" extended property to dataTable whenever queryResult.FurtherQueriesRequired is true. It never checks that dataTable is non-null. In the paging loop, the first page's result.Table becomes apiResult. Every later page's table has its rows copied over by ItemArray, and the code then reads result.Table.Rows.Count for olapQueryProgress.AddToTotalNumberRowsObtained. The comment already admits that later pages fail if the parser hands back a null table. If the first page is null, apiResult stays null and reading result.Table.Rows.Count for that same page throws. A null on any later page throws when its rows are read.

I'll guard each spot minimally. The warning is only attached when dataTable exists. The merge only runs when result.Table is non-null. Because the first-page branch keeps testing apiResult == null, a null first page is simply replaced by the next non-null table. The progress count uses a null-conditional and falls back to 0. I'm not throwing or logging a distinct error, since the goal is to let the remaining pages still return their rows. Tests should cover a null first page followed by a real one, a null middle page, and the debug path with a null table and further queries pending.